The GigE capture manager has several problems around MIL loading and error reporting. Disposing the manager while MIL is still loading can free its wait handles while the MIL thread is still running, because the dispose path returns before the thread has finished. A fatal MIL error only reaches a single subscriber on .NET Framework, so extra listeners never hear about it. A lost GigE service goes unreported if MIL had already loaded. Dispose should reliably wait for unload, every subscriber should be told about a fatal error, and the loss should be reported from either state.

In the dispose path, when milState is Loading, the code sets milThreadWakeup and then waits on that same event. As the existing comment says, it is auto-reset, so the wait can take the Set it just made and return at once. The handles are then disposed under a thread that is still alive. I want the dispose path to wait on a separate signal: reset milUnloadComplete, mark the state Unloading, wake the thread, and wait on milUnloadComplete. That relies on the MIL thread setting milUnloadComplete after it frees the library, which I still need to confirm. I cap the wait at 20000 ms so a stuck thread cannot hang dispose forever.

Marking Unloading creates a race. The MIL thread, after AllocMILApplicationAndSystem finishes, writes the result to milState unconditionally. That could overwrite Unloading with Loaded or Error, and the loop would not see the request to unload. So the write should happen only if the state is not already Unloading. GigEStatusChanged still gets raised with newStatus.

RaiseMilFatalError calls BeginInvoke on a delegate that may be multicast. The existing comment notes this works only with one subscriber on .NET Framework. I'll copy the field to a local, to avoid a race with unsubscribe, and call BeginInvoke on each entry of GetInvocationList. In the service poll, the first missing service was only caught when the state was Loading. Losing the service after a successful load should also move the state to Error and report once, so Loaded belongs in that condition as well.

Tests should check four things. Dispose during Loading blocks until the unload signal fires. The state stays Unloading after allocation completes. Two fatal-error subscribers are both called. A service that disappears after Loaded reports an error once.